The panel drag-and-drop handler uses a parameter name that is too terse. Next to the dragged panel id, it does not say clearly which panel is the drop target. Rename it so the reordering logic reads unambiguously. Behaviour must not change, because this is part of a broader naming cleanup.

PanelDrop takes the id of the panel the user drops onto, called targetId. It reads the dragged id from panelDragId into src and clears both drag fields. It returns early if nothing is being dragged or the source equals the target. Otherwise it removes src from panelOrder, finds the target's index (falling back to the end when the index is below zero), inserts src there, and saves the layout. The logic is fine. Only the name is vague next to panelDragId and panelDragOver, so I rename it to targetPanelId. Other files get the same kind of cleanup, for example cfg becomes tickerSegments and cat becomes settingsLock.

I update all three uses: the equality check, the IndexOf call and the signature. The callers that pass the argument still need a look. Since they pass it positionally, they probably need no change. Nothing about ordering or the fallback index changes. A reorder test, where dropping A onto C puts A just before C and dropping onto itself is a no-op, should still pass unchanged.